After a density curve point is clicked, the density form's node value list can end up with the same entry repeated, such as the "苯" value with peak 2000 listed twice. The list should hold one entry per factor. The test should also reject duplicates rather than just check for presence.

In the business control, `nlist` gets filled from `GlobalManager.GetInstance().NodeValueListDic` in two branches: when `auantityform1` is set, and in the baseline-data region. Each branch appends `item.Value[ICIndex]` onto whatever `nlist` already holds. If the list survives from an earlier pass, or both paths run, the entries pile up. That is probably how "苯" shows up more than once in `density.lform.NodeValueList`. The fix I want is to give `nlist` a fresh list right before each loop. Deduplicating by name would hide the stale data, not remove it.

The existing test uses `Assert.Contains`, which passes even with duplicates. Switching to `Assert.Single` with the same predicate makes one matching entry a requirement.

Separately, the export header sets `colcount` from whichever factor comes last. The comment there says shorter factors get padded, so the count should be the maximum length across factors, not the last one.